In a realm, the quest-giver's moral fork is meant to be offered at most once, and the relic hand-over is meant to remember a promise made earlier ("You promised."). Right now neither works. The dilemma can come back, and the promise is never recalled. Both should use the realm's stored dilemma outcome.

Both places read realm state with FefTale.G(realm, ""), which uses an empty key. The dilemma guard offers Dilemma(root, c, sp) only when that lookup returns null. The relic dialogue sets promised only when the looked-up value starts with "relicclaim:0". An empty key probably never matches what the dilemma writes, so the guard is always open and promised is always false. The fix is to read the same key the dilemma stores its choice under, "tl_dl", in both spots.

I still need to confirm that the Dilemma code really writes "tl_dl" through the matching setter, and that the stored value uses the "relicclaim:0" prefix for the promise branch. A test should check three things. After any dilemma choice, the fork is not offered again. After the relicclaim:0 choice, the relic prompt includes "You promised." Any other choice leaves that text out.